The placement script names its slot-tracking dictionary after enemy textures, yet it only records which carrot spawn positions are still free. The name misleads anyone reading or extending the script. The script also casts each spawned carrot into a local variable that nothing ever uses. I want the naming to match the purpose and the dead variable gone, with spawning behaving exactly as it does now.

Right now the script fills EnemyTexturePositionDictionary with one entry per ElementPositions index, each set to true. Then, for each carrot, it draws random indices until it finds one still marked free, marks that slot false, and instantiates Carrot at that transform's position and rotation. The result of each Instantiate call is cast to GameObject and stored in Element, which is never read. The dictionary has nothing to do with enemies or textures. The summary comment already calls it a map of free spawn indices, so I'm renaming the field to FreePositionDictionary to match. I'm dropping the Element local and keeping the bare Instantiate call, since the returned object isn't needed.

The field is public, so a rename could break other scripts that read it. Those references still need a search. Unity will also lose any serialized value under the old name, though this dictionary is built in code rather than set in the inspector, so that probably doesn't matter. I'm not touching the retry loop. The redraw inside it uses the dictionary's Count instead of ElementPositions.Length, but those are equal because the dictionary is filled from that array. No test is really needed beyond checking that carrots still land on distinct positions.